Opening the matrix editor can fail while the grid is being set up. Building the grid asks for cell values, and that lookup depends on paste support that has not been created yet. The editor should open reliably, with the grid populated and paste working as before.

Today the constructor calls InitialiseGridDisplay first and only then creates _dmrPasteSupport, because the paste support takes _dataGridView.InvalidateCell. That ordering comment assumes the grid must exist first. But the grid runs in virtual mode and sizes its rows by all cells, so adding rows during InitialiseGridDisplay probably raises cell-value requests. The value handler reads _dmrPasteSupport, which is still null at that point, and that is where it breaks. The InvalidateCell dependency is only a method group on a control that already exists after the ContextMenuStrip and AllowDrop setup, so nothing about the grid's rows needs to be built before the support is constructed.

The fix is to swap the order: create the paste support from BandUiids, AllAttributeUiids and the transformer interface, and then initialise the grid. I also rewrite the comment so nobody moves the calls back. I should still check that the DmrMatrixPasteSupport constructor doesn't call InvalidateCell, or touch grid rows, during construction. _findHelper stays last.

A test should open the editor with a non-empty matrix and confirm that it opens without error and that the cell values are populated.